On phones set to a language that writes decimals with a comma, such as German, the game reads numbers from its data tables wrongly or fails on them. Monster HP ratios, talent effects, ship speeds and harbor positions come out wrong. Separately, a monster's gold reward ratio takes the value of its gold reward time. Table values should read the same on every device, and each field should come from its own column.

When the monster table builds each MonsterData, it calls float.Parse on hPRatio, hPRatioDec and minHPRatio with no culture argument, so the parse follows the device's current culture. The table text always uses '.' as the decimal separator, so under a comma culture a value like "1.35" is misread or throws. There is also a plain copy mistake: baseGoldRewardRatio is set from monster.baseGoldRewardTime. The row's own ratio column is monster.baseGoldRewordRatio, a string whose spelling is unclear but is what the row type exposes. I'll parse it with the invariant culture, the same way as the HP ratios. I could force CurrentCulture once at startup instead, but that would also change how the UI formats numbers for players. Passing CultureInfo.InvariantCulture at each parse keeps the fix local to the table data. Empty items still throw, and the int.Parse paths for diamondReward and appearInterval have no decimal separator, so they are unaffected.

The same culture-dependent parsing sits in the global config, ship, talent and harbor tables. They need the same treatment, and their doc comments that mention the current culture need rewording. A test should switch CurrentCulture to de-DE, run Init, and check known values: monster 1002's hpRatio 1.35, minHPRatio 1.12 and baseGoldRewardRatio 1. It should also restore the culture afterwards. Init probably appends to static lists, so the test should clear those first so that an earlier run's data doesn't come first.